The protector AI script is cluttered with explicit casts to float wherever an integer meets a float: the saved level in the melee damage bonus, the random animation blend value, the wait bounds, the random wait duration and the accuracy factor in the shot direction. One random call is also written with a fully qualified name while the rest of the file uses the short form. This noise makes the code harder to read and review. The script should read cleanly and consistently, with no change at all to how the AI behaves.

In several places the script spells out a float conversion the compiler would make anyway. Start adds the saved curLevel times 0.15f to dama. The blend parameter is set from Random.Range(0, 3) in three spots: Start and two branches that return to Idle. SetWaitTime stores its two int arguments in waitMin and waitMax. The wait coroutine yields WaitForSeconds on UnityEngine.Random.Range(waitMin, waitMax). Both shooting branches scale the normalized aim vector by accuracy. Each of these carries a (float) prefix, and each one is redundant.

The reason each cast can go is simple. An int times 0.15f is already a float, so the cast on GetInt adds nothing. Random.Range(0, 3) picks the int overload either way, and the result widens to float implicitly when passed to SetFloat. The cast is on the result, not the arguments, so the overload and its exclusive upper bound stay the same, and the blend still lands on 0, 1 or 2. Assigning an int to the float fields waitMin and waitMax converts implicitly. In the coroutine, waitMin and waitMax are floats, so Random.Range already resolves to the float overload and returns a float, and casting that to float does nothing. Multiplying a Vector3 by an int uses the float operator through the same implicit widening, so the aim direction does not change.

The one spot that is more than a cast is the fully qualified UnityEngine.Random in the coroutine. The other calls in the file already write plain Random.Range, so the short name must resolve to UnityEngine.Random there. If it meant System.Random, those calls would not compile, since System.Random has no static Range. Dropping the prefix therefore only brings this call in line with the rest of the file. I considered the opposite, qualifying every call, but that adds noise to lines that are fine as they are.

I am deliberately not touching anything else. The comments about damage growth, the per-level figure and the deflection example stay true because the numbers do not move. I also need to avoid changing any declared types. Turning accuracy into a float would be a real change with serialized-field consequences, not a cleanup.

The same pattern appears elsewhere. In the grenade script, Invoke("Explode", (float)time) has the same redundant cast and should lose it too. Its comment warns that Invoke looks Explode up by name, so I will leave the method name and the string alone. Other scripts in the project probably have more of these casts and still need a look, but I will keep this pass to these two files.

Since behavior must not change, a test should fix the observable values rather than the code's form. At curLevel 0 dama should rise by nothing from its base, and at curLevel 3 by 0.45, matching the 1.1 and 1.55 in the comment. Over many samples the blend value must only be 0, 1 or 2 and never 3. After SetWaitTime(min, max) the wait must fall within min and max. The shot direction for a fixed accuracy and zero spread should equal the normalized aim vector times accuracy. The grenade should still explode after time seconds.